The pad test where a recruit result returns to the recruit screen spells out raw scene paths such as "Crew/mCenter/Add", "Recruit/mCenter/ZhaoMu1", "Result/mCenterNoBestOne" and "Recruit/mCenter". Whenever the crew, recruit or result screens move in the test scene's hierarchy, this test breaks or, worse, checks the wrong object, even though the behaviour it covers has not changed. The test should locate those screens the same way the shared crew test scene does, so it follows the scene's layout while still checking the same pad flow.

Today TheRecruitResultGoesBackToTheRecruitScreenWithThePad builds its scene from CrewScene.MainUI() and CrewScene.Recruit(), but then taps, expects and checks focus using literal strings. Those strings assume the crew main panel sits at "Crew/mCenter", the recruit options at "Recruit/mCenter/ZhaoMu1", and the result at "Result/mCenterNoBestOne". The scene builders decide where these objects actually live, so the test is written against a second copy of that layout. If the builders start nesting a screen under a root object, the literals stop matching. A tap then goes nowhere, or a Shown check tests a path that no longer exists.

I want the paths to come from CrewScene itself. I'll use CrewScene.Main for the crew centre, CrewScene.ZhaoMu(1) for the first recruit option, CrewScene.ResultAt as the result root, and CrewScene.RecruitAt for the recruit screen. If any of these are not already on CrewScene, I add them next to the builders that create those objects, so the layout is defined in one place. I keep the child segments the test owns ("/Add", "/Buy", "/mFreeCountGroup/Label", "/mCenterNoBestOne", "/mCenterNoBestOne/Back") and join them to those roots. An alternative would be to patch each literal to whatever the new hierarchy is, but that only postpones the next break. Other crew and recruit tests in the file probably use the same literals and need a look too.

The test's meaning has to stay the same. After the free-count depot message the label reads "4/5". Tapping Buy sends TCM_MEMBER_RECRUIT with Free true. The result panel becomes Pad.Top with Back focused. X leaves the result shown, and A hides it, shows the recruit screen again and removes MemberResultPanel2 from the top. Only the way the objects are addressed changes.